The sign-in panel built in GameScene shows its seven day cards with no reward picture or count until MainDataControl fills them for week 1. The cards should show week 0's rewards from the start, as the inspector sets them, so the panel reads correctly before any data arrives.

Right now the loop that builds the seven day cards only creates the card objects. It never touches mainData.signImage or mainData.SignImageNum. In the scene's inspector these would already hold week 0's sprites and "x" counts, but here they start empty, so a panel opened before MainDataControl runs shows blank slots. I'll fill them inside that same loop from the signData JSON, read once through JsonManager.Json2List before the loop. For day i I'll use entry i + 1: the sprite comes from Resources under Textures/new/store/, and the text is "x" plus the first reward's number.

I could hard-code the seven sprites instead, but reading the same data source keeps them consistent with what MainDataControl uses. Things to check: signData needs at least eight entries, and the reward lists of entries 1 to 7 each need an element. I should also confirm that signImage and SignImageNum are assigned before this builder runs. A test should open the sign panel on a fresh run and check that each day shows its week 0 sprite name and count.